The pedido class lacks what the screens need to invoice orders. They cannot get an order's total, the customer's name, whether any line is already invoiced, or which lines are still pending. They also cannot list the orders that still have uninvoiced lines, filtered by branch and customer. Billing forms need these to pick orders and show them in grids. Add them so invoicing from orders works.

Right now pedido exposes its lines through lst_Pedido_linea plus a few stored properties. Every form computes totals, invoiced state and pending lines by hand, and there is no query for orders waiting to be invoiced. I'm adding read-only computed properties alongside the ones already in the partial class, the same way the other entities are getting them. The total sums cantidad * precio - bonificacion over the lines whose EstadoFila is not "D", so lines marked for deletion in an unsaved edit don't count. The pending list has the same filter and keeps only lines with factura_linea_id = 0. v_TieneFacturas checks for any line with factura_linea_id > 0. It doesn't filter deleted rows, so a deleted but already invoiced line still marks the order as invoiced. That seems right, though it's worth confirming. The customer name goes through ClienteSucursal.Cliente.ApeyNom. That probably throws if the order has no customer branch.

For the list of uninvoiced orders I use FillListWhere with a subquery on pedido_linea instead of loading every order and filtering in memory. A value of 0 for either parameter means "all". Unlike the pending-lines property, the subquery has no notion of deleted lines. Tests should pin the total with bonificacion and a "D" line, the 0-means-all filters, and ordering by nro_comprobante then id.